The test suite covers how the menu behaves, but nothing checks what a player sees when something fails. Today nothing confirms that buying or downloading a level with no internet (or with a content source that lacks the bundle) tells them to connect and returns to the menu. Nothing confirms that the leaderboard explains why it is empty. Nothing confirms that the Play Games button sends users without the app to its store page. These messages should be pinned down so they don't silently regress.

The existing MenuRules tests drive a Session with scripted inputs such as "click", "wait" and "show", plus command-line options. They assert on the text that accumulates in Output or on a single Line. I can add a separate ErrorRules class beside MenuRules, reuse Session.Boot, and feed failure conditions through the options the app appears to accept: "--offline", "--cdn" pointing at a directory with no bundles (the temp path), "--account" with "not-installed" or "signed-out", and "--device cardboard". I should probably confirm that each of these options is actually parsed. The alternative is injecting fakes into the code, but black-box sessions match how the other rules are written and exercise the real message paths.

What the tests should pin down: offline buy/download moves through BUYING back to MENU and then shows "Connect to the internet and try again." A missing bundle shows the same message, so both failure causes read the same to the player. The leaderboard message varies by cause: no data, not installed, signed out, offline. For the cardboard case, the Canvas2DMessage asks the user to take the phone out of the headset before the store URL opens and the state returns to MENU. I'll assert on ordered, newline-joined fragments so the sequence is checked, not just whether each line is present. The wait counts need to be long enough for the transitions to settle.